On the pallet–article assignment screen, an empty or non-numeric quantity makes the save crash instead of telling the operator what is wrong. The screen should show the usual quantity error, leave the scanned pallet in place and store nothing. A second issue: when the operator switches from a serial-numbered article to one without serial numbers, the serial number field and the old serial value are kept.

Right now the save handler passes System.Convert.ToDouble(edMenge.Text) straight into SetPalettennummmerArtikelMenge. Input like "abc" or an empty field throws a FormatException before anything is sent. I want to parse the quantity up front with double.TryParse. On failure I set laInfo to PocketRalbeToTechnikText.QuantityConvertError and return early, before InitForm runs, so the pallet and article stay on the screen. I stay with double rather than decimal because this service call takes a double. The other booking screens get the same guard, using the decimal form their calls need.

In the article lookup, the serial label and edSeriennummer are only ever made visible and are never hidden again. So after a serial-numbered article, a plain article keeps the field open, and the old oSeriennummer still reaches the save as sSNID. For that case I add an else branch that hides both controls, clears the text and nulls oSeriennummer. A test should enter "abc" as the quantity, click assign, and check three things: the error text, that edPalette still reads "1001", and that the pallet's Artid is still empty.